The main data context class is still called OBVATOEntities, a name that no longer matches what the product and its configuration call the database. Every business-logic class, controller and generated stored-procedure wrapper refers to the old name. Anyone reading or extending the code has to remember that mapping. It also invites new code that mixes the two names. The context should be known everywhere as STPEntities, with every query, stored-procedure call and lookup behaving exactly as it does now. That includes countries, titles, hotel search and the RateTiger hotel details.

In this hotel business-logic class, every data access opens an OBVATOEntities context. Most methods do it in a using block: FetchTitles, FetchTitlesByName, the FetchCountry overloads, the nationality and residence country-code lookups, the city/country detail lookup and the Giata-aware hotel search. GetRateTiger_HotelDetails creates a context inline and calls Procedures.usp_fetchRateTigerHotelDetailsAsync, blocking on .Result. The pax-to-room matching method assigns a context to a local named _dbcontext. Each of these depends only on the type name. None of them depends on anything particular to that name.

The need comes from the context class itself. It is declared as a partial class OBVATOEntities deriving from RENLERIXContext, and it is spread over several files in the MELTAFEN.Data namespace, including the report and dashboard stored-procedure wrappers. Renaming it means every partial declaration has to change at once. If one is left behind, the C# compiler treats it as a separate class. That class would lose RENLERIXContext members or the procedure wrappers, and the build breaks in confusing ways. Every construction site also has to change in the same step, across Hotel, Visa, MeetGreet, Air, DynamicPackage and the ZendeFen controllers. That includes the places that write the fully qualified MELTAFEN.Data.OBVATOEntities.

I could keep the old name alive with a using alias, or with a thin subclass named STPEntities. Either would leave two names for one thing, and that is the confusion the rename is meant to remove. A subclass would also interact badly with partial-class procedure wrappers and with anything that reflects on the context type. A plain rename of the class and all references is mechanical and has no ambiguity. Here it is just the type name in each using statement and constructor call. The variable names and query bodies stay as they are.

Some identifiers look related but are not the context. OBVATOStaticData.ST_Language_English_Id, used in FetchTitles and FetchTitlesByName, is a separate static-data type, so I leave it alone. A controller names its local _OBVATOEntities. That is only a variable name, and it can stay without affecting behaviour. The connection-string helper in ZentaVik documents that it stores "the OBVATOEntities connection string". Its comment should change with the class. I still need to check whether the context constructor or configuration resolves the connection string by that key. If it does, the settings JSON, including any "ENC:"-prefixed encrypted value, must carry the matching name, or the renamed context fails at runtime even though it compiles.

This file makes one behavioural point worth watching. Queries such as the FetchCountry overloads and FetchTitles rely on materialising results before the using block disposes the context. The rename doesn't touch that, because only the type name moves. The Procedures property used by the RateTiger call has to remain reachable on the renamed class. That means the partial that defines the procedure wrappers must be renamed too. I'll search the whole solution for the old identifier, in code, comments and configuration, and not trust the compiler alone, since comments and config keys won't fail the build.

For verification, a clean build of every project that references MELTAFEN.Data is the first check. After that, tests should confirm the lookups still return the same data through the renamed context. FetchCountry should return countries ordered by DisplayNo, with nulls treated as 9999, then by name. FetchCountryCode_Nationality should resolve a known code. The RateTiger procedure call should return rows for a known city. A check that the application starts and opens a connection should confirm the connection-string name still resolves.